In the Launcher's operation-start code, the cancellation token and its source are declared up front as bare locals and assigned a few lines later, away from where they are created. This makes the setup harder to read and easy to get wrong when edited. The declarations should sit where the values are created. Behaviour must not change.

When an update or registration starts, the method clears patchReady unless registrationOnly is set and sets busy. It then declares token and cts together on one line with no values. After a comment saying the source is linked to the form's lifetime, it assigns cts from CancellationTokenSource.CreateLinkedTokenSource(lifetimeToken), stores it in operation, and copies cts.Token into token. The split declaration is only noise. It leaves a stretch where both locals exist unassigned, and it puts the comment between the declarations and the creation it explains.

I'll declare cts where the linked source is created and token where it is read from cts. I'm keeping the explicit types rather than var, since CancellationTokenSource and CancellationToken are close enough that naming them helps the reader. The order of operations stays the same: create the linked source, assign operation, read the token, then disable the controls. So nothing observable changes. No test should need to change. The existing behaviour worth keeping covered is that closing the form cancels the running update or the wait on the game through lifetimeToken.